In ScreenRelativeCamera, a local variable for the world units covered by one screen pixel is misspelled "untisPerPixel". Rename it so the name reads correctly and the camera sizing code is easier to follow. Its behaviour must stay exactly the same.

The method computes the world-space size of one pixel as the camera's orthographicSize times two, divided by pixelHeight. It multiplies that value by pixelWidth and by pixelHeight to get newDirtyWidth and newDirtyHeight. The local holding it is spelled "untisPerPixel", a transposed "units". That slows anyone reading the sizing logic and makes searching for the name unreliable. I'm renaming it to unitsPerPixel at its declaration and at both uses.

The variable is a local inside this method, so no other file refers to it. Within this method it only feeds newDirtyWidth and newDirtyHeight, and newDirtyWidth then sets lostWorldUnitsWidth. Nothing changes in the arithmetic. The mixed integer and float expressions and the order of operations stay as they are, so results are identical. No new test is needed. Checking that the project compiles and that the camera framing looks unchanged is enough.